After a new user logs in from the loading screen, the game should hand over to the tutorial, and the loading screen should go away. The start-up test for a fresh user instead expects the loading window to stay up after login. The test should check for the real handover so that a broken tutorial start gets caught.

Right now the fresh-user test logs in as "alice", checks the session and the server uid, and then asserts three things: LoadingWindow is still active, its ButtonTest is hidden, and the slider text reads "100%". That describes a game stuck on the loading screen. A user with no tutorial progress should move into the tutorial, which takes the loading screen's place. Once that happens, the LoadingWindow assertions no longer hold, and the progress text can't be read after login. So I'll check the progress where it is still true: as soon as ButtonTest appears, preloading is done and the bar should read "100%".

After login, I'll ask the module registry rather than look for window paths. Module.FindModule should return a TutorialModule, and it should return null for the LoadingModule. The tutorial window's name is not something the test should rely on, and the registry is where loading and tutorial actually swap. Unregistering the loading module during that swap probably goes through the module removal lock. The counter there is lowered even when the module is not found, and cleanup does not skip modules that are already pending removal. Both need fixing alongside the test.